When a plan's material is exported, the keyword rows and creative (advert) rows come out without the plan and group they belong to. The plan name and group name cells are blank on those rows, and keywords also lose their tag. Once opened as a spreadsheet, a keyword or creative cannot be traced back to its plan and ad group. That makes the export useless for review and for re-importing. Every exported keyword and creative row should carry its plan name and group name, and keyword rows should also carry the tag, just as the plan and group rows already do.

FindWordsForExport and FindAdvertsForExport each read only from their own table, AdSearchKeywordsRepository.TableName or AdAdvertRepository.TableName. They filter on AdPlanLocalID and order by ID descending. The only link to the parents is AdPlanLocalID and AdGroupLocalID. The AdModel rows they produce have no AdPlanID, AdPlanTitle, AdGroupID or AdGroupTitle. Whatever writes the export rows probably fills the "推广计划名称" and "推广组名称" cells from those properties, so they come out empty for keywords and creatives. The keyword query also never selects k.Tag, so the tag column is empty too.

I could look up the titles in the export layer from the plan and group lists that are already loaded. But the cleanest fix is to fetch the titles in the same query. I'll join the group table, AdGroupRepository.TableName, on g.ID equal to the row's AdGroupLocalID, and this repository's own TableName on p.ID equal to AdPlanLocalID. Then I'll select p.AdPlanID, p.Title as AdPlanTitle, g.AdGroupID and g.Title as AdGroupTitle. The aliases must match the AdModel property names so that Dapper maps them. For keywords I'll also select k.Tag, which AdModel probably already has; I need to check that. The WHERE clause and ordering stay the same, so row order in the export does not change.

I'm using inner joins. That means a keyword or advert whose group row is missing would now drop out of the export, where before it appeared with blank parents. I think that is acceptable, because an orphaned row cannot be exported meaningfully anyway. Still, I should check whether deletes cascade properly, so that rows don't disappear silently. The plan join is redundant with the WHERE filter, but it is the cheapest way to get the plan title next to each row.

The export test should pin this down. With two plans, each keyword row should show the plan name, group name and keyword together, for example "planA|a2|wa2", "planA|a1|wa1", "planB|b1|wb1". Each creative row should show its plan name, for example "planA|ca1" and "planB|cb1". The row ordering and the account column checks should still pass unchanged.